The spawned character's billboard is turned to face away from wherever the camera stood before the spawner moved it into its showcase pose. Once the camera settles, the billboard is aimed wrong. It should face the camera's final position, and the spawner test should check this.

Right now the spawner orients the "Billboard" child first. It takes the camera-to-billboard vector, zeroes its y, and points the billboard along the negated direction with LookRotation. Only after that does it move Camera.main to (0, 1.2, -2.2), pitch it 8 degrees, set the field of view to 50 and set the background colour. So the yaw is computed from the camera's old position. The test currently encodes this: the camera starts at (4, 3, 3), the billboard sits at (0, 1.5, 0), and the test expects forward (-0.8, 0, -0.6). The simplest fix is to apply the camera pose first and orient the billboard afterwards. I could instead orient against the hard-coded pose position, but that would duplicate the constant, so reordering is cleaner.

After the reorder, the flattened direction to the camera is (0, 0, -2.2), so the billboard's forward becomes (0, 0, 1) and up stays Vector3.up. The sqrMagnitude guard still applies. The test needs its expected forward and its comment updated. The assertions on camera position and field of view stay as they are.